Tooltips should no longer be placeable above their target. The upward direction is no longer wanted, and it should disappear from the direction choices in the inspector so nobody can pick it. Below, left and right placement must keep working exactly as they do now.

The Dir enum starts with U, and MsgRecvr's tip-positioning switch handles it by setting pos.y to rect.yMax + 10. D, L and R set pos.y to rect.y - 10, pos.x to rect.x - 10, and pos.x to rect.xMax + 10. L and R also change txtTip.anchor from its MiddleCenter default. To drop the upward option I remove U from the enum and its case. Keeping U but ignoring it would leave a choice that does nothing. The other three cases stay the same, and I split them onto separate lines for readability.

Removing the first enum member shifts the underlying integers, since D becomes 0. Serialized tipDir values on existing objects will probably be remapped: U turns into D, D into L, and so on. So scenes and prefabs need a look, and other scripts may reference Dir.U and must be updated. A test should confirm D, L and R give the same offsets and anchors as before.